When a service is connected manually with a fixed IP address, the subnet mask supplied for the client is not applied to the interface. The static configuration should use the requested mask (for example 255.255.0.0), so the network is configured as the user asked.

In the manual connect path, the code reads service["clientSubnetMask"] into AppData.netmaskOverride when one is given. Nothing copies that value into manualConfig, though. So when the fixed-address branch calls WMI EnableStatic, the mask probably comes from whatever default manualConfig.clientNetMask already holds. The existing test never noticed this because it used 255.255.255.0, which probably matches that default. My fix is to assign manualConfig.clientNetMask from AppData.netmaskOverride right after the override block and before the networkInterfaceType branches. That way both the direct and ipAddress paths see the same value. I still need to check what AppData.netmaskOverride holds when no clientSubnetMask is sent, so that it does not clear a valid default.

To make the test meaningful, I replace the mask in the shared connection fixture with 255.255.0.0 for this case. I then assert that the EnableStatic log line reports IPAddress=192.168.77.1 with SubnetMask=255.255.0.0. The hosts-file entry assertion stays as it is.